When several threads ask for a logger at startup, one of them can get through before logging is actually configured, so early messages go to a repository with no appenders and are lost. Logging setup should report itself as done only once configuration has really finished, without deadlocking or recursing at startup.

Right now the initialization method sets `initialized` to true as soon as it takes `SyncRoot`, before it looks at the repository, runs `XmlConfigurator` or builds the file and console appenders. The early check before the lock reads that flag without locking, so a second thread can see true and return while the first is still configuring. The field is also a plain bool, so that unlocked read has no ordering guarantee. I want the flag made volatile and set only at the end of each path: when the repository is already configured, after `XmlConfigurator.Configure`, and after the appender setup. The file appender failure is already caught and traced, so that path still ends with the flag set. If something throws before that point, the flag stays false and a later call tries again.

Setting the flag late brings a new risk. Building the log folder name goes through `ProductVersionUtil`, and its type initializer asks for a logger itself. Under the lock, that could re-enter on the same thread and start configuring again, since the flag is still false. Or it could deadlock against another thread that is running the type initializer and waiting for `SyncRoot`. So I read `LogDirectory` before taking the lock, so that type initializer finishes before anyone holds the lock. A test should start several threads that each log at once and check that every call returns with the repository configured, and that startup finishes without hanging.